The Quartz job factory class in the archive indexer service has a misspelled name, "AiJobFacotry", and the misspelling spreads into the Autofac registration, the AiService constructor and field, and the tests that resolve it. The class should be spelled "AiJobFactory" everywhere it is used. The typo makes the code harder to search for and read, and every new use copies it again.

The factory that hands Quartz its jobs is declared as AiJobFacotry. The container setup registers it InstancePerLifetimeScope and resolves it from the root container to assign its Builder. AiService receives it through its constructor and keeps it in a field named _jobFacotry, then sets it as the scheduler's JobFactory. The tests here resolve it with Resolve<AiJobFacotry>() to create AiJob instances. This is a plain rename of the class, its constructor, and every reference to them. I am also fixing the AiService field and parameter names so the typo does not survive in a different form. Behaviour does not change: the registration lifetime, the assignment of Builder after Build, and the _anotherJobActive overlap flag stay as they are.

The compiler catches any reference I miss, so the real risk is string-based uses. That means logs, config, or reflection that name the type. I still need to check for those across the project. The class is public, so I should also check whether anything outside this solution refers to it by name. In the tests, the three Resolve calls only need the new name. The existing tests already cover what matters: a job built through the factory writes the heartbeat, and a second job created while the first is still out skips its run. Passing them shows the rename kept the wiring intact.